Tests that drive the game from the title screen cannot go past sign-in. A scene change now passes through the loading scene, but in tests nothing runs when that scene, or the dungeon scene, loads. The start-up requests never happen, and the game never reaches its contents. Tests need the same scene starts the host uses.

The test helper StartTitle resets SceneChanger's scenes, adds a TitleManager and then calls RunUntil with a predicate that is always false, for 0.3f. In practice that just spins the engine for that long. The host program hooks scene loads and adds a component for each scene it knows: TitleManager for Title, GameHandler for Dungeon, and now SceneLoader for Loading. SceneChanger.ChangeScene now loads the Loading scene instead of going straight to the target. So a test that signs in needs a SceneLoader to appear when Loading loads. Without one, the start-up requests never run and ChangeSceneDirect to nextScene never fires.

I'll add a public MapScenes helper that subscribes to SceneManager.sceneLoaded and mirrors the host's Loading and Dungeon cases. Title is left out because StartTitle adds TitleManager by hand. StartTitle will call MapScenes and then take a single Engine.Step in place of the timed spin, so each test waits on its own condition through RunUntil. One edge case needs a look: calling StartTitle more than once in a process stacks up handlers, and that could create duplicate loaders. The new loading tests should pin down three things: the loading view appears, the Contents scene becomes active, and the server receives LOGIN, GAME_LOGIN and then the start-up commands in order.